Comparing two coordinates in 3D does not work today: it throws a "未实现" (not implemented) exception. Sorting or deduplicating 3D points therefore fails. It should order points by X, then Y, then Z, allow a small tolerance, and follow the same sign convention as the 2D comparison.

Right now `Compare3DCoordinate` only throws `new Exception("未实现")`, so `Compare3DTo` on a `Coordinate` blows up. `Compare3DTo` probably delegates to it, which I still need to confirm. I'll build it from the existing `CoordinateHelper.CompareDouble` helper. I compare X first, fall through to Y on a tie, then to Z, and pass the same `zero` tolerance each time. I prefer that over comparing raw doubles because it keeps the tolerance and the sign convention identical to the 2D path. Callers can then mix 2D and 3D ordering without surprises.

The test on `Coordinate(1, 2, 3)` should pin down several things. A Z difference of 0.000000001 falls under the default 0.00000001 tolerance, so it counts as equal. When X differs, the 3D result matches `Compare2DTo`, and the test asserts it is 1 for (2, 0, 0). Y decides the result when X ties, even if Z points the other way. Z decides only when X and Y both tie, giving 1 for a larger Z and -1 for a smaller one.